When an image component is disabled while an image is still loading, its loading state stays set. When it is re-enabled, a new load can be blocked. Failed downloads also leave a null texture in the shared image cache, which poisons later lookups for that URL. Failed loads also leave partial state behind instead of resetting. Loading should recover cleanly in all three cases.

Right now OnDisable only calls Cleanup. If the component is disabled mid-coroutine, Unity stops the coroutine and nothing resets _isLoading. That flag probably gates new loads, so the component stays stuck after re-enable. I'll clear _isLoading in OnDisable before Cleanup. The button sprite loader has the same pattern, so it gets a matching OnDisable that resets its own _isLoading.

The download branch also writes request.DownloadAsset into _cachedImages unconditionally. After a failed download, later requests probably see a cache hit with a null texture and never retry. I'll cache only non-null textures, rather than evicting null entries on read, so the cache never holds one. When loadedTexture is null, I'll call Cleanup before the false callback so failure leaves the same state as a fresh component. Tests should cover three cases: disable during a load then re-enable, which must load again; a failed download, which must not populate the cache; and a successful retry of the same URL.